The selection code in ChemEdit still imports namespaces it does not use: Commands, Drawing, Polylines, StandardGraphics, Spectroscopy and Spectroscopy.Processing. These stray references tie the selections to unrelated parts of the editor. The file should depend only on what it actually uses, so it can build within a smaller, testable subset of the editor.

The file in the Selections namespace imports Commands, Drawing, the Polylines and StandardGraphics object-data namespaces, and the two Spectroscopy namespaces, next to the ones it plainly needs: Math2D, Properties, Actions, Configurations, ObjectData, Brackets, Containers, Texts and Shapes. The model is being pulled apart and covered by xUnit tests, with a new ObjectDataContainer and new enums such as RadicalTypes and BondTopologies. Unused usings then become real dependencies, because an import of a namespace that is not compiled alongside fails the build.

I am dropping only the six usings the code does not refer to and leaving the rest as they are. That is simpler than carrying over stub namespaces just to satisfy imports. One thing to be careful about: a type from one of those namespaces could be used by its short name somewhere further down the file. The compiler will tell me if so. No behaviour changes. The check is that this file compiles without those namespaces, and the existing selection and model tests still pass.